The event system in the dordetec namespace lets callers subscribe and unsubscribe handlers that take zero to three arguments, but not four. Events that need to carry four values currently cannot be listened to in a typed way. Listening and unlistening should also work for four-argument handlers.

The static event class exposes AddEventListener and RemoveEventListener overloads for Action, Action<T>, Action<T, U> and Action<T, U, V>. Each one just forwards to a shared Add or Remove helper keyed by eventType, so the arity limit exists only at the public surface. A four-parameter handler has no matching overload. The fix is to add a four-type-parameter pair that follows the same pattern and forwards Action<T, U, V, W> to Add and Remove. I'm not boxing the arguments into a tuple or a params object array, because that would break the typed-delegate style the existing overloads use.

Add and Remove probably take a Delegate and check that signatures match, but I still need to confirm they handle any delegate type without arity-specific code. Listening is only half the job. TriggerEvent probably needs a matching four-argument overload so these handlers can actually be invoked, and I need to check whether one exists. Tests should add, trigger, and remove a four-argument handler. They should verify that the arguments arrive in order and that the handler no longer fires after removal.